A level that has never been won should show a default best time of a multiple of its good time target. Today it doesn't, because the default gets wiped when the fresh stats are loaded. New players should see that sensible default, and the best time a first win beats should start from it.

In NoSaveFile_SetDefaults I set BestTime to k_goodTimeMultForDefaultBestTime times TimeTarget_Good, then call InitWithSaveFileData with a new SaveData_LevelStats. The existing comment already admits that this fresh object resets every counter, BestTime included. So the computed default only survives if the stats object's own default happens to match it. The ordering is simply backwards. I could give SaveData_LevelStats a better default instead, but it can't know the level's TimeTarget_Good. Reordering keeps the default where the target is known: initialise from the blank stats first, then overwrite BestTime. The dependency on TimeTarget_Good being read earlier in the constructor still holds. On home areas the value is still 0, or whatever the target holds.

The test needs to pin down two things. First, a level that has never been won reports BestTime equal to the multiplier times TimeTarget_Good, and that value is positive. Second, after the first win BestTime drops below that default, which shows that winning compares against it.